The text dump of the current screen is not readable on the level map. Level markers are not described as markers, so a test cannot tell whether a level is locked or unlocked, or how many stars it has. The player character is also missing, so nothing says which level it stands on or whether it is walking. Without this, tests that check map progress have nothing to assert against.

Right now the screen writer walks the transform tree and indents each node by depth. It stops descending when it reaches a Button, and the describe step only knows about buttons, toggles and the other UI types that follow. A map level marker is a UIMapLevelItem with sprite renderers, so it comes out as raw child objects. The character is never described as a character. I'll treat UIMapLevelItem like a Button in the walk so its children aren't dumped. It gets a single "marker" line. The line uses the parent's name, presumably Level1 and so on, which is why tests can match "marker Level2 unlocked". A marker counts as locked when its sprite renderer shows m_spriteLocked. The star count comes from the active SpriteRenderers under m_starContainer, and only when that container is active itself.

The character carries no level index that I can use here. So I'll pick the MapLevelItem whose position is nearest to m_uiCharacter, searching inactive objects too, and print its m_levelName. I'll add "(walking)" when m_isMoving is set, and fall back to "?" when no level item exists. One detail: the "stars" suffix is left off when the count is zero. That matters because a test checks "marker Level2 unlocked" followed directly by a newline. Tests should also cover a locked Level3, stars 2 on a won level, the character on the last unlocked level, and markers from other episodes staying out of the dump.